The first map in the map chain is numbered 1 now, not 100. The map manager starts its open-map chain at 1 and the tutorial forces map 1 as its exploration target. The explore tests still assume map 100: they pick it by hand, expect quest and save ids of 100, and their comments say 100. They should match the current numbering. A normal explore from map select should land on map 1 without the test choosing it. The challenge-explore and in-play setups should also point at map 1, so the suite checks the real first map again.

Right now ExploreRows opens map select, calls PickMap(maps, 100), starts a normal explore and returns the citizen rows. The game-start test then asserts that m_iLastQuestId and the saved lastExploreMapId are 100. The challenge test, after Game.Relaunch, also picks map 100 before opening the explore type panel. With the first map renumbered to 1, all of these refer to the wrong map. MapManager.GetLastOpenMapData now walks from GetMapData(1), and TutorialManager now calls SetNowSelectMap(1), so 1 is the map the player actually starts on.

In ExploreRows I'd rather drop the explicit pick than swap 100 for 1. Map select opens on the first map, and a helper described as "the first map, a normal explore" should exercise that default rather than force it. If the default ever drifts, the game-start test will catch it because it asserts the ids come out as 1. I'll change the helper's comment to say it relies on map select opening on map 1.

For the challenge test I keep an explicit PickMap, now with 1. It runs after a relaunch with gear items set up by hand, and naming the map there keeps the test clear about which map's challenge button it expects to see.

The game-start test should pin three things. m_iLastQuestId is 1, the saved lastExploreMapId is 1, and shelterFloorId stays 0, while the existing checks on the selected character and wait list stay as they are. The comment on InPlay also has to say map 1, since that helper goes through the same new-player flow. TablesTests moves to GetMapData(1) at the same time. It still asserts map 200 with thema 2, so only the first map's id changes. Other tests that mention map 100 probably need a look as well.